Each example scene builds its own NBMonDatabase that holds only the few species that scene uses. A monster from an account, team or wild area of another scene then has no entry, and name lookups fail after a scene change. Every scene's database should list every species the example uses, with the scene's own entries kept first and taking priority.

Today this scene assigns db.monsters a list of just three wild species: Leafox, Firelion and Rockbat. The other scene builders do the same with their own small sets, such as Pyrook, Aquaff and Steamlet, or Pyrolynx and Terrabun, or Pondi through Drakel. The game probably treats the monster database as one global source. So whichever scene's copy is live can lack a species that a saved team or account refers to, and a lookup by monsterName finds nothing. The fix is a shared WithEverySpecies helper that takes a scene's list and appends the full roster, skipping any name already present. Local stats and elements, like this scene's Leafox values, then win over the generic entry.

Here I only wrap the existing initializer in that call. I leave the order and the stat multipliers alone. Duplicates are matched by name alone, so a local entry with different stats keeps its own values. A test should check three things: every species in the roster resolves by name, each name appears once, and this scene's three entries keep their given stats and stay first.